In the camera shake script's Start method, the length of the camera target array is read through an unnecessary cast to System.Array, both when sizing the array of initial positions and in the loop that fills it. The code should read the length directly, so it is clearer and behaves exactly as before.

Start sizes array_posiciones_iniciales and bounds the copy loop by writing (array_puntos_objetivos_camara as System.Array).Length. The field is probably declared as a typed array, since the loop body indexes it and reads .transform.localPosition from each element. That means Length is already available on it and the cast adds nothing. It is noise, likely left over from a conversion from UnityScript. It also hides the fact that, if the field were ever not an array, the as-cast would yield null and fail at runtime instead of at compile time.

I'll drop the cast in both places and read Length directly. Wrapping the cast in a helper or a local would keep the odd form around, so I won't. Behaviour should stay the same: the same allocation size, the same bounds, and the same copying of each target's localPosition. If the field turns out not to be a typed array, the compiler will say so, which is what I want. A test only needs to confirm that every target's starting local position is captured in order.